When this view opens its discount screen, three of the initial values (discount percentage, discount value and TTC discount amount) are forced to decimal, while the other initial amounts are passed as they are. They should arrive with the same type as the rest, so the receiving screen reads them consistently.

Right now the parameter dictionary gets Myinitnet, Myinitbrutnet, Myinithtnet, Myinittimbre and Myinitht as their natural types. Only Myinitpremise, Myinitvremise and Myvremisettc are explicitly cast to decimal from orgremise, orgvremise and totaldetailttctmp. If the receiver unboxes these entries to the same type as the other amounts, a boxed decimal probably will not unbox to anything else and fails at runtime. Even if it works, the casts make these three entries differ from their siblings for no clear reason.

I'll drop the casts and pass the variables directly, so each value goes in with its declared type. I need to check how those three locals are declared and how the target reads each key, probably in the other changed files, so both sides agree. A test should open the discount screen with non-zero and zero discounts and confirm the three values round-trip without a cast error or loss of precision.